When the years maintenance form reports that a year was created, deleted, or that the current year was deleted, the main menu's year selector does not switch to the expected year. The menu should select the newly created year, or the highest remaining year after the current one is deleted, so the user works in the right year.

Three handlers react to events from fMantExercicis: fMantExercicis_ExerciciActualEsborrat, fMantExercicis_ExerciciCreat and fMantExercicis_ExerciciEsborrat. Each one reloads the combo with actualitzaExercicisEmpresa and then sets CBSELExercicis.SelectedValue to whatever getIdMaxExercici or getIdExercici returns. My guess is that those helpers return a type other than Long, such as Integer or a boxed database value, while the combo's value member holds Long ids. The combo compares boxed values with Equals, and a boxed Integer never equals a boxed Long even when the numbers match. So no item matches and the selection stays where it was.

The smallest fix is to convert the result with CLng at each assignment. That keeps the helpers and their other callers unchanged. Changing the helpers' return types would reach further, and I still need to check where else they are used. The comment on the created handler says 0 is assigned when no row matches. CLng(0) still matches no item, so that case behaves as it does now. A test should call the created handler with GV.GVNomExercici set to a known year and check that SelectedValue equals that year's id as a Long. It should then call the current-year-deleted handler and check that the highest id is selected.